Deleting entries from the filtered system log, and from the sent-mail log that works the same way, is unreliable. After a date filter is applied, a single ticked row can end up with every filtered row ticked. "Delete selected" can also remove rows that were never chosen whenever their date matches one deleted row and their time matches another. Identical rows are not handled one for one either. Deleting or clearing from the full view leaves the filtered list stale. Only the rows the user ticked should go, and both views should stay in step, because these deletions rewrite the log file.

In the system log form, the date filter fills `lstTemp`, shows it in place of `lstSystemLog`, and then sets `chkSelectAll.Checked` from whether any filtered row is ticked. That assignment raises `chkSelectAll_CheckedChanged`. As the existing comment says, with `option_ViewAll` unchecked the handler acts on `lstTemp`, so it probably ticks or unticks every row there. One ticked row therefore becomes all rows ticked, and a following "delete selected" would remove the whole filtered set. The checkbox here is only meant to show the current state. I will detach the handler around that single assignment and reattach it straight after. Rewriting the handler to check a flag is another option, but that spreads the concern into code that also serves the View All path. Unhooking it locally keeps the handler as it is.

The selective delete has a matching problem. It collects the checked rows' dates into `checkedItems` and their times into `checkedItems1`. It then removes any `lstSystemLog` row whose date is anywhere in the first list and whose time is anywhere in the second. Two deleted rows, A and B, can therefore take out a third row that has A's date and B's time. The fix is to build one key per checked row from the date, time and status texts joined by tabs. For each row of the full list, I remove the first matching key from the list with `List.Remove` and delete the row only when that call succeeds. Using `Contains` would still remove every duplicate of a single ticked row. `Remove` consumes one key per deleted row, so if three identical lines exist and the user ticks one, exactly one goes. Tab is the separator because the log is probably tab-separated, so the fields should not contain tabs. That is worth confirming against the file format. The key reads `SubItems[2]`, so it relies on system log rows always having a status column.

The sent-mail form has the same flaw, with `tmpDate` and `tmpCreator` matched separately. It gets the same combined-key treatment, using date plus column 1 because that view compares only two columns.

The full-view delete paths also leave the filtered list out of date. After the view-all delete writes the file and closes `NSW`, and after the clear path empties `logs`, `lstTemp` still holds entries that no longer exist. I will call `FilterByDate()` in those places before the select-all state is recomputed, and do the same at the two matching spots in the sent-mail form. I still need to check how `FilterByDate` behaves while View All is selected, so that it does not swap the visible list unexpectedly.

The Delete All path farther down still matches date and time through two separate lists. Its comment says it follows "the same rule as the single-delete path", which will no longer be true, so the comment needs rewording to describe its own matching only.

Tests should cover these cases:
- After filtering with one row ticked, only that row stays ticked, and the checkbox shows checked.
- Deleting A and B from the filtered view leaves a row that has A's date and B's time.
- Ticking one of several identical rows removes exactly one of them from both the list and the rewritten file.
- After deleting or clearing from the full view, switching to the filtered view shows no removed entries.

Each case should be checked in both the system log and sent-mail forms.